The thruster charge event carries the new charge, the delta, the charge state and the max charge, but not the direction of the thrust or what kind of thrust it was. The HUD update needs both, so the charge event should carry them.

Today the charge-changed event class holds ChargeDelta, ChargeState and MaxCharge, along with the new charge. It also has a reset routine that puts each property back to its default, which suggests the instance is pooled and reused. ThrustController's handler already builds the HUD event from ev.ThrustVector and ev.ThrustCategory. Those are not on this event, so the direction and category have nowhere to come from. I'm adding a UnityEngine.Vector3 ThrustVector and a ThrustController.ThrustCategory property as plain settable properties, like the existing ones. That way the sender fills them in and nothing here derives them.

The reset routine must clear both of them too. Otherwise a reused event would carry the previous thrust direction into the next HUD update. The default category is None and the default vector is zero, which reads sensibly as "no thrust." The sites that fire this event probably need to set the new fields, and I still need to check them. A test should confirm that the vector and category set on the event reach the HUD event unchanged, and that resetting clears them to zero and None.